The firmware update reports "Обновление завершено!" even when the device stops accepting data partway through the image. It should report "Прибор не отвечает!" instead. Otherwise a user can believe the firmware was written when it was not.

Right now the adapter's Write returns nothing and throws away the byte count from the driver. SendPacket is void. TransferFirmware loops over 512-byte blocks and ignores each send, so the firmware form always shows completion once the acknowledgement check has passed. The fix is to carry the count upward. Write returns what SendCommandUSB reports, which is 0 on a driver error. SendPacket returns true only when the full length went out, and false when there is no adapter. TransferFirmware stops at the first short piece and returns false. The form then disposes the device and shows "Прибор не отвечает!". The command-buffer write that already returns bool should also fail on a short count. Catching exceptions alone would miss the driver's silent zero.

The form opens the file read-only so a temp file is never held for writing. In the test, a device that takes only two writes gets the acknowledged update. The test should assert the failure message and that exactly two sends were recorded.